When I try to close the main window and exit confirmation is off, or I answer Yes to "Uscire dal programma?", the window sometimes stays open. This happens when a control on the form has failed its validation. A confirmed exit should always close the program.

The FormClosing handler decides whether to close. It closes straight away when ChkProgExit is unchecked, and otherwise only when the user answers Yes to the question. When either holds, the handler goes on to its cleanup, starting with Directory.GetFiles on the Archivio_XSL folder. The confirmed branch never touches e.Cancel, though. If a child control's validation fails, the arguments probably arrive already set to cancel, so even a confirmed exit leaves the form open. The user has no visible reason why it stayed.

The fix is to set e.Cancel to False as the first step inside the confirmed branch. Then the user's decision overrides the pending validation failure. The alternative is to hunt down each control's Validating handler, but that is broader and misses any control added later. I leave the "No" path alone, and the pending cancel still applies there. A test should put a control into a failing-validation state, close the form with confirmation off, and check that the form really closes.